Several of the run tests bring an enemy out of the object pools by repeating the same three steps: create it from the pool, activate it recursively, and place it at some offset from the player's sub. Each test spells this out by hand, and one test keeps a raw GameObject and fetches its Enemy component later. The copies make the tests noisy and easy to get subtly wrong. I want one shared way in this test class to summon a pooled enemy at a distance from the sub, and every one of these tests should use it without changing what they check.

Right now the test class has at least five places that spawn a pooled enemy the same way. They call GameObjectPools.instance.CreateEnemy with a name, take the Enemy component, call SetActiveRecursively(true) on its game object, and set transform.position to sub.transform.position plus a fixed offset. This happens for the two homing-shot turtles, the SeaHorse, the Mine and BlowFish loop, the BlowFish spike loop, and the Lobster. The offsets differ, and in the turtle case the z value depends on the loop index, but the steps are identical.

The problem is the duplication, plus one inconsistency. The spike test keeps the result of CreateEnemy as a GameObject, calls SetActiveRecursively on it directly, and only at the end calls GetComponent<Enemy>() to run ResetEnemy. Everywhere else the Enemy is taken straight away. If spawning ever needs an extra step, such as resetting state or choosing a different anchor, every copy has to be found and edited, and they could drift apart.

I will add a private static helper to the test class. It takes the pool name and an offset, creates the enemy, activates it recursively, positions it, and returns the Enemy. Making it return Enemy rather than GameObject fits what almost every caller wants, and it lets the spike test call ResetEnemy directly instead of looking up the component again. I could have passed the sub into the helper so it keeps sub.transform.position as its anchor, but that adds an argument to every call site. Instead the helper anchors on GameManager.PlayerTransform.position. That is probably the same transform the sub uses, but I need to confirm that GameManager.PlayerTransform really points at the PlayerSub that Start.Game returns, and that it is already set by the time these tests spawn enemies. If it is stale or points at another object, every placement moves and the timing-sensitive assertions would fail.

Some details have to stay exactly as they are. The turtles keep the ternary that gives them z of -5 or 15, now passed as the offset. In the SeaHorse test, Random.seed = 9 has to be set before the spawn, because the comment says its aim is a little random, so the seeding order must not change. The helper does only the three existing steps and nothing more, so it should not consume random numbers or change what happens when an object is activated. For the Mine and BlowFish loop, the returned Enemy is still what the assertion on enemy.gameObject.active reads, so that check keeps working.

Nothing outside this file needs to change. The pool API and the Enemy component are used just as they are today. The helper is private and static, so it does not affect how the tests are discovered. The offsets all stay the same: 0,7,-5 and 0,7,15 for the turtles, 30 forward for the SeaHorse, 20 for the Mine, BlowFish and spike cases, and 25 for the Lobster.

The existing assertions are what should pin this down. The homing shot still has to reach the turtles in its setup. The SeaHorse still has to bring the sub to 2 health with LastHitID 7 after 4.5 seconds. The Mine and BlowFish still have to end up inactive after being shot. Each BlowFish still has to release new Spike objects. If any of these start failing, the likely cause is the anchor change, and that is where I will look first.